The Teradata logging-limit threshold node is awkward to build from inside the assembly. Callers must either supply the serializer's ignored integer filler to the protected constructor or go through the emitter, and there is no internal way to pass an explicit location. The AND keyword used when the copy-with-changes method adds the AND also resolves unreliably under the file's imports. Internal code should be able to create the node directly, with or without a location, and the copy method should always produce the AnsiSql AND keyword.

Today TdLoggingLimitThreshold has a protected constructor that takes And, Threshold, AssignNumber and Units plus an int filler. It probably also has a located constructor that takes a ref LocationInfo first, since the TdLoggingLimitSqlText, TdLoggingLimitSummary, TdDba and TdCollectUsingThresholdOption nodes are being given the same pair of internal overloads. The copy-with-changes method builds its AND from Keyword.AND. With both Zenletia.Common.Settings and Miberia.AnsiSql.AST imported, that name is probably ambiguous or points at the wrong type, so I drop the Settings import and fully qualify the name as global::Miberia.AnsiSql.AST.Keyword.And.

I'm adding two internal constructors that forward instead of duplicating field assignment. The first forwards to the filler constructor with 0. The second forwards to the located constructor, passing locationInfo by ref. Both route `and` through MemberValidation(threshold) ? and : default, the same idiom used for TdDba and TdCollectUsingThresholdOption. As far as the lines here go, MemberValidation ends by returning true, so `and` normally passes through unchanged. I mark both ExcludeFromCodeCoverage to match the existing constructors. The sibling files need the same overloads and the same fully qualified keyword fix. Where the surrounding code leans on Miberia.AnsiSql.AST.Keyword, trimming imports such as Zenletia.Common.Utils or Zenletia.Common.Resources is probably needed in those files too.

A test should call the copy method with and = true on a node that has no AND and check that the result's And holds the AnsiSql AND keyword. It should also check that and = false clears it and null keeps it. Constructing through each new overload should give the same members as the emitter does. The located overload should carry the given LocationInfo.